Tutorial steps have no way to put their own panels over the tutorial fade. A step can only show the message bar, the skip button, the tap-anywhere button and raised copies of HUD elements. Some steps need a custom panel, such as a pointer or a hint box. The panel should sit at a chosen place on screen, either as a fraction of the screen or at a world position. It should stay visible even when the step does not dim the screen, and it should be cleaned up when the step ends. Without this, steps cannot point at things that are not HUD elements.

Right now TutorialUI holds a fade GameObject, and ActivateFade just calls fade.SetActive(active). Anything parented under the fade would vanish whenever a step turns the dimming off. That is the main obstacle to letting steps hang their own panels on the fade, because they would only be visible while the screen is dimmed. So I will change ActivateFade to enable or disable only the fade's Image component. The GameObject and its children stay active, and the dimming itself still toggles. One thing still needs a look: whether anything else relies on the fade GameObject being inactive, for example raycast blocking. A disabled Image no longer catches raycasts, so that part probably behaves the same.

Then I add a list of custom panels and expose the fade's transform as Fade so steps can parent to it. There are two placement paths. The first takes screen fractions x and y and sets anchorMin and anchorMax to that point with a zero anchoredPosition. Passing -1 for both means "keep the prefab's layout". The check is x != -1 or y != -1, so giving only one coordinate as -1 still anchors, and the -1 is used as a literal anchor value. That edge case is worth noting for callers. The second overload takes a world position, sets panel.position directly, and returns the panel so the caller can keep the handle. Both use SetParent with worldPositionStays false so the prefab's local layout carries over.

RemoveCustomPanel destroys a panel only if it is non-null and was still in the list. This makes double removal and null harmless, and stops the method from destroying things it doesn't own. Destroy happens at end of frame, as documented. A test should check three things. Panels remain active after ActivateFade(false). The anchors match the given fractions, and -1, -1 leaves them untouched. A second removal is a no-op.